The logging class carries local names that say nothing about what they hold. There is a redundant copy of the log folder path, and a cryptic `trc` holds the assembly title used as the event log source. The class should read clearly with no change in behavior, in step with similar naming cleanup elsewhere in the namespace.

Right now the constructor copies `folder` into `sOutputFolder`. It checks that the directory exists, creates it if needed, and builds `m_LogFile` from it and `logName`, all inside a try/catch. The copy adds nothing, because `folder` is never reassigned in between. In the event-log writer, the assembly's `AssemblyTitleAttribute` is fetched into a variable named `trc`. The name gives no hint of what it is, and its `Title` becomes the source of the Application event log entry. I'll use `folder` directly and rename `trc` to `titleAttribute`. Renaming over restructuring keeps this purely cosmetic, the same way `bytes` in the cryptography class becomes a name that says it serves as both key and IV.

Nothing observable should change. The directory is still created when missing, the log path is formatted the same way, and the event source is still the assembly title. One thing I leave as it is: if the title attribute is absent, `Title` is read from null inside the same try block as before. A test only needs to confirm that the log file lands in the given folder, that a missing folder still gets created, and that event entries still carry the assembly title as their source.